In the door GUI code of bgDoorNext, the local holding the skin's label style is called `standardShow`. The name does not say what it holds, which makes the font-sizing block harder to read. Give it a name that says it is the label style, as part of a broader cleanup of unclear local names in these scripts.

Inside the GUI drawing routine of bgDoorNext, after loading the sleek_inventory_skin, the code takes `GUI.skin.label` into a local named `standardShow`. It then sets its font size to the computed `sizeTxt`, alongside several custom styles, the button and the box. The name reads like a flag or a display mode rather than a `GUIStyle`. Calling it `labelStyle` makes the block self-explanatory, and it is close to sibling scripts where the same value is called `labelSkin`.

This is a pure rename. `GUIStyle` is a reference type, so setting `fontSize` through the local still changes the skin's label style. Behaviour is the same. I need to update every use of the local within the routine. Here that is the assignment and the font-size line, but later label drawing in this method probably also uses it and still needs a look. No test beyond compiling and checking the door text still scales with screen width.